When an entity whose key type is IdentityOnly is saved with a target database name, the save ignores that database. The existence check, and the Update or Insert that follows, all run against the default database. A row that exists in the named database can be re-inserted elsewhere, or an update can land in the wrong place. Saving with a database name should check for the row in that database and then write to it there.

In the save path that switches on primaryKeyInfo.PrimaryKeyType, the IdentityOnly case calls EntityExists(entity) and then Update(entity) or Insert(entity). None of these calls receives databaseName. The comment says so openly: both Update and Insert drop databaseName. The existing EntityExists builds its query from the bare table name, so it always counts rows in the current database. The result is that a caller asking for a save into another database gets a check and a write against the default one.

The fix is to pass databaseName through. Update and Insert already take it, because the call sites are being changed to pass it and the unchanged file presumably has those overloads. That part still needs a quick check. EntityExists has no such overload, so I'll add a private EntityExists<T>(entity, databaseName). When the name is null or empty it falls back to the current method, so callers with no database name get the same query as before. Otherwise it qualifies the table as [db]..[table], using the two-dot form so the default schema applies, and doubles any closing bracket in both names as the key name already does. I prefer the overload to changing the original signature, because other callers of EntityExists may still rely on the one-argument form. The comment gets updated to match.

A test should save an IdentityOnly entity with a database name, first when the row exists only in that database (expect an update there, and no insert in the default database) and then when it does not (expect an insert in the named database). Null and empty names should behave exactly as before.